On Mono, switching the playlist grid to another playlist, such as the Queue, leaves rows from the old list selected. The next click on the grid can then reach for rows that no longer exist and fail. Selection should start fresh whenever the grid is bound to a different list.

The playlist grid is a read-only DataGrid that gets rebound to whichever playlist is showing. Mono's DataGrid keeps its own table of selected rows, and that table is apparently not emptied when DataSource changes. Rows picked in one list therefore linger after another list is bound. On the next mouse-down the grid works against those stale entries, which can point past the end of a shorter list such as a one-item Queue. Setting CurrentRowIndex does not help, because it does not touch that table. So I hook DataSourceChanged and clear the private "selected_rows" Hashtable by reflection. If the field lookup returns null, as it probably does on the .NET Framework's DataGrid, I skip the hook entirely.

The test has to pin down the real path. It should select row 1 in one list, switch to the Queue, then send a left mouse-down just left of cell (0,0), in the row-header area. After that, the context menu's item 2 should be enabled and clickable.